The parameter window builds its ability text from hard-coded magic numbers: a loop bound of 3, brave IDs cast from 1000+i, and merit text fields cast from 3+x. If the brave count, the ID base or the merit field layout changes, the window drifts out of sync. It should follow the existing definitions instead.

Right now the ability-text loop in ParaWindow runs i from 0 to 3 and makes each brave ID as (CharacterData.BraveID)(1000+i). It reads merit text through (BraveMeritDataLib.Para)(3+x). Those numbers only repeat what the enums and SaveData already say. GameData.getMeritQuest does the same walk over braves; it already uses SaveData.BRAVE_TYPE_NUM and is being moved to CharacterData.BraveID.BRAVE + i. The window should match that form so both places agree on the brave count and the base ID.

I'll bound the loop with SaveData.BRAVE_TYPE_NUM and get the ID as BraveID.BRAVE + i. For the text field I'll use Para.TEXT1 + x, which stays typed as an enum, so no int round-trip is needed. The comment about index 3 gets updated to match. This assumes BRAVE is 1000, TEXT1 is 3 and BRAVE_TYPE_NUM is 3. I still need to check each of those, because if any differs, what the window shows will change. The text fields must also be contiguous for getBraveMeritNumMax entries. A test should show that a brave with unlocked merits produces the same ability text as before.